In the analytic accounts consultation, the quantity 1 and quantity 2 columns do not show the unit configured on the account. The configured unit should appear in those labels, so that users reading analytic quantities know what they are counting. Accounts without a unit should keep today's behaviour.

The two unit-label getters call CompteRules.ObtenirCptDonneeExtraCompta with TypeAutreDonneeCpt.QuantiteDefaut1 and QuantiteDefaut2. When account setup creates a new account, it builds the quantity extra-data entries (Quantite1 and Quantite2) under the quantity types, and those types are being renamed to Quantite1 and Quantite2 as part of the same work. So the consultation probably asks for a different kind of extra data than the one that holds the unit, gets nothing or an entry with no unit back, and falls through every time. QuantiteDefaut looks like a separate notion, probably a default value rather than the unit holder, so I want the lookup to use the same types that account setup stores the quantities under, rather than keep the default types. I will check any other callers of the QuantiteDefaut values and the old Quant1, Quant2 and Numero1 names.

The caching stays as it is. Only a non-empty Unite is stored. If the lookup returns null or an empty unit, the field stays null and the lookup runs again on the next read. A test should give an account a Quantite1 unit and check that the label shows it, do the same for quantity 2, and check that an account with an empty unit still gets the fallback label.